Find-and-replace inside rich text misbehaves when the program runs under Mono. The "whole word" option does not match what the plain-text search reports: a word counted as a whole-word match by the text search can be missed or handled differently when the RTF is actually replaced. The replaced RTF can also come back with its final line break changed. Under Mono, replacing in rich text should find the same whole words the search finds and give RTF shaped as it is on Windows, so that replace results and counts are consistent on both platforms.

Today the module has two paths. The plain-text search walks IndexOf matches and, when wholeWord is set, checks the characters just before and just after each hit with IsWordCharacter. The RTF replace loads the RTF into a RichTextBox and hands the RichTextBoxFinds flags straight to box.Find, including WholeWord. On Windows the two agree well enough. Under Mono, Find treats only spaces, tabs and brackets as word boundaries, so a hit next to punctuation counts as a whole word in the search but not in the replace. The replace count then disagrees with what the search promised.

My fix is to make one whole-word rule serve both paths. I'll pull the boundary check out of the search loop into a private IsWholeWord(text, index, length) and use it in both places. In the replace loop I call Find with WholeWord masked off and then filter each hit with IsWholeWord against box.Text. A rejected hit moves position to found + 1 and the loop goes on. Checking with the RTF box's own text matters because the indices come from that box. I could try to tune the Find flags to fit Mono instead, but Find's idea of a word is fixed inside Mono, so doing the check myself is the only way both platforms agree.

The other half is RTF loading and saving. Mono reads the final \par as an extra empty line, and it writes \par differently. So the box.Rtf get and set here go through MonoRichTextBox.SetRtf and GetRtf, which do nothing different on Windows. The ArgumentException catch stays around the load. RichTextUtilities gets the same SetRtf treatment, but the part that has to exist along with this is the MonoRichTextBox module that holds SetRtf and GetRtf.

Edge cases: a match at index 0 or one ending at text.Length, which IsWholeWord treats as boundaries. Overlapping candidates where the first is rejected and the next starts one character later. A replacement that contains the search value, which the existing found + replaceValue.Length step already skips. Tests should check that a word next to punctuation (say "cat," with WholeWord) is replaced and counted the same way PreSearch reports it, that "cats" is not replaced, and that the RTF coming back ends in a single \par with no extra empty line.